Two helper methods have names that read like yes/no checks, "IsCurveIntersectingPartSideTotally" and "IsWallEndIntersectableWithItself", but neither returns a boolean. One returns a Curve and the other an XYZ point. Callers are misled about what they get back. Rename both so each name says what it returns, and leave behaviour unchanged.

In the beam split strategy I call the part profile intersector's method IsCurveIntersectingPartSideTotally with the generating part's SplitCurve. Its documentation says it returns the side of the part's outline that lies wholly on the curve, or null when no side does. The code then checks that result for null and uses it as the part's split curve. The "Is" prefix suggests a bool, which makes the null check look odd and hides that the result is a side curve. The wall utility has the same problem: IsWallEndIntersectableWithItself returns an XYZ, and the join code projects that point onto a plane. I'm renaming them to GetPartSideLyingOnCurve and GetWallEndIntersectionWithItself. I'm not wrapping them in a separate bool check plus getter, because that would compute things twice for no gain.

This is a pure rename. Signatures, parameters such as lengthenCurve, and bodies stay as they are. Every call site needs updating, including this one and the wall join code. Other callers across the project still need a search. No behaviour changes, so compiling is the main check. Existing tests that cover split-curve selection and wall end intersection should still pass as they are.